The script that builds a mesh from a PolygonCollider2D uses terse, unclear names for the collider field and the loop variable. They say nothing about what they hold, so a reader has to trace each one before the bounds check or the triangulation makes sense. Please give them descriptive names so the script reads plainly. Behaviour must not change: the same points are checked, the same debug message is logged, and the same mesh is built.

ColliderToMesh stores the collider it fetches with GetComponent in a private field called pc2. It copies the collider's points into tempPoints and loops over them with a variable named u2. Any point whose x or y magnitude is over 11 logs "BUGGED OUT!!!!" and sets radiusBuggedOut. When no point trips that check, the points become mesh vertices and a Triangulator built from the collider's points supplies the triangles. Neither name says what it holds, so I'm renaming the field to polygonCollider and the loop variable to point. This is a pure rename. I'm not restructuring anything, even though the Triangulator reads the collider's points again instead of reusing tempPoints, and even though the bounds check mixes 11.0f with a plain 11 integer.

The field is private, so no other code should bind to it by name. A quick search is still worth doing in case anything reaches it by reflection or string. Unity serializes only public or SerializeField fields, so renaming this private one shouldn't affect saved scenes or prefabs. There's no new logic to test. The check is that the same collider still produces the same vertices, the same triangles and the same log text, and that an out-of-range point still leaves the MeshFilter's previous mesh alone. Some nearby shop-button code is getting similar renames, but it's independent.